The coin and bundle containers in the store panel get the wrong height. Their height counts the grid's top padding twice and ignores its bottom padding. When the two paddings differ, the scrollable list ends up too short or too tall, so items can be clipped or leave extra empty space. Each container's height should use both the top and the bottom padding.

Both the coin container and the bundles container resize themselves from their GridLayoutGroup. They add padding, 360, the cell height times the number of rows, and the spacing times the number of rows, then write the total into sizeDelta.y. In both places the padding term adds gridLayoutGroup.padding.top to itself. This is almost certainly a copy slip. It only goes unnoticed while top and bottom padding happen to be equal. If someone changes the bottom padding in the inspector, the height comes out wrong by the difference between the two.

The fix is to use padding.bottom as the second term in both calculations. I am keeping the fixed 360 and the spacing-per-row math exactly as they are. Spacing is counted once per row rather than rows minus one, which looks a little generous, but changing it would shift layouts that are currently tuned around it. Any test should set unequal top and bottom padding and check that sizeDelta.y equals top + bottom + 360 + rows × (cellSize.y + spacing.y). For coins, rows is the coin count divided by two, rounded up. For bundles, rows is the bundle count.